Filtering attendance periods by "attendance today has absence" does not line up with how rows are actually flagged. Unlike the neighbouring mask values, this one is a free-standing bit rather than being tied to the attendance row flags. As a result, day summary rows that carry an employee absence are probably not picked out reliably. The mask should select exactly those summary rows that record an absence, consistent with the other row-flag-based masks.

In `MaskRows`, six members map directly onto `AttendanceRowFlags`: `NoEvent`, `NoExit`, `Delay`, `EarlierExit`, `Break` and `HaveAbsence`. `AttendTodayHasAbsence` is not one of them. It is the literal 0x1000000, which sits just below the day-definition bits that start at 0x2000000. Nothing ties that bit to the flags a row really carries, so probably no row ever tests positive for it, or it collides with some flag value. The meaning is "a day summary row that has an absence", so I'm defining it as `AttendanceRowFlags.DaySumRow | AttendanceRowFlags.EmployeeAbsence`. Keeping the 0x1000000 bit and setting it on rows in the calculation code would work too, but it would duplicate state the row flags already express.

A two-bit member only behaves correctly if the code that applies the mask checks that all bits are set, as in (flags & mask) == mask. If any place uses (flags & mask) != 0, that place would match every summary row and every absence row, so every consumer of `MaskRows` still needs a look. The new value also overlaps `HaveAbsence`. Any row matching `AttendTodayHasAbsence` will now also match `HaveAbsence`, and `ToString` on combined values may read differently. I also need to check that `DaySumRow` and `EmployeeAbsence` don't fall in 0x2000000 through 0x80000000, and that nothing persisted the old 0x1000000 value, such as stored filters or settings. Tests should confirm three cases. A summary row with an absence matches. A summary row without an absence does not. A plain absence row that is not a summary row does not.